Three secret map nodes don't match what their locked text tells the player. Castle Crusade says "Defeat the Demon Knight on the world map to unlock!" but opens after stage 5-6. Lich's Legion says to defeat the Arch Lich but opens after stage 6-5. Camp 6 is the reverse case: it waits for the Lich, but its locked text names the Demon Knight and its area name reads "Camp 5". Players get told one thing while the game does another. Each challenge should unlock on the boss its text names, and Camp 6 should describe itself correctly.

In MapNodeData, mapData[50] (Castle Crusade) has requiredNodes set to node 33, which is stage 5-6. Its lockedText promises the Demon Knight, and the Demon Knight is node 35. mapData[51] (Lich's Legion) requires node 40, which is stage 6-5, while its text names the Arch Lich at node 45. Comments next to each line already admit the mismatch. mapData[67] (Camp 6) correctly requires node 45, the Lich. Its lockedText, though, says "Defeat the Demon Knight", and its areaName is "Camp 5". That looks copy-pasted from the previous camp.

For the two challenges I could either change the requirements or rewrite the text. I'm changing the requirements to 35 and 45. The text describes the sensible design, where a challenge themed on storming the castle and the Lich's final challenge open after beating those bosses. Camp 6 goes the other way. Its requirement of 45 is already right, so only the strings change: the locked text becomes "Defeat the Lich on the World Map to unlock." and the area name becomes "Camp 6". The explanatory comments go too, because they describe bugs that will no longer exist.

One side effect: players who have cleared 5-6 or 6-5 but not the bosses will see these challenges lock again. I accept that. Whether any saved unlock state lives outside requiredNodes still needs a check.

The test should pin down both directions of the fix. After setting nodes 33 and 40 to status 1, neither node 50 nor 51 should report as unlocked through GetIsNodeUnlocked. After then setting 35 and 45, both should unlock. Together these prove the old wrong triggers no longer work and the boss triggers do.